The hair salon controls are hard to read because of clumsy expressions, such as subtracting from zero to negate a drag value and wrapping equality checks in a negation. I want them written in plain, idiomatic C# so the intent is obvious, with no change to rotation or painting behaviour.

In the rotate handler, the character turns about Y by the negated horizontal drag delta times 0.5, but the negation is written as zero minus the value. In Paint, the guard that requires a selected colour is written as "not (PaintData equals null)". Both read as awkward. Plain unary minus gives the same rotation; the only difference is that a zero delta becomes negative zero, and a rotation by that is still no rotation. Swapping the negated equality for != keeps the meaning as long as the operators stay consistent. That holds for UnityEngine.Object's overloads, and PaintData is probably such an object or a plain reference, though its type is worth a quick check.

The same negated-equality pattern appears in the item, colour and auto-colour button click handlers in HairSalonUIControl, so I'll clean those up together. No test should change. Existing checks that a 10 px drag gives -5 degrees, that painting does nothing without a colour, and that reselecting the same button is ignored should all still pass.